In the equipment price form, ticking or unticking an option with the keyboard (space bar), or clicking the tick box of the option that is already selected, does not update the totals. The sums only change when the selection moves. Also, after changing the brand, or picking a model that has no versions, the form keeps the previous version's equipment data, so totals can reflect options that no longer apply. Totals should always match the visible ticks, and a model without versions should show no equipment and zero prices.

Right now the tick state reaches `lista` only in `clb1_SelectedValueChanged`. That handler reads `clb1.GetItemChecked(n)`, writes "1" or "0" into `lista[n, 5]` and calls `licz_wypos`. A space key press, or a click on the item that is already selected, toggles the check without changing the selection, so that handler never runs. The fix is to also handle `ItemCheck`. That event fires before the list applies the change, so I must take the state from `e.NewValue` and not from `GetItemChecked`, which would still return the old state. I also need to wire `ItemCheck` in the designer file next to the existing `SelectedValueChanged` hookup.

The stale data comes from `lista` surviving resets. The brand change clears `clb1.Items` and the data sources but leaves `lista` alone. `check_wersje` zeroes `pole_cenas` but keeps `lista` when `cb_wer.SelectedIndex` is negative or when `dView.Count <= 0` makes it return early. So I set `lista = null` in both places. Whatever reads `lista` afterwards, probably `licz_wypos`, needs a look to make sure it handles null. I'll update the comment that says `lista` stays unchanged. While I'm here, the logo image in the print handler is loaded with `Image.FromFile` every time and never released, so I dispose it after drawing.

The test should press space twice on the selected item and check that `pole_netto` drops to "85 000,00" and then returns to "88 500,05". It should then select a model with no versions and check that `p_wer` shows "---" and that `pole_suma_wyp` and `pole_netto` both show ",00".